The weather tile's date display leaks timers. Each time the control's template is applied, a new one-second timer starts and is never stopped, so timers pile up and keep ticking after the tile is unloaded, which probably keeps it in memory. The date should still refresh every second while the tile is shown, with no leftover timers.

Today the setup code, probably run on each template application since _date is bound there, creates a local DispatcherTimer, hooks a Tick handler that rewrites _date.Text in the current culture and title case, and starts it. Nothing keeps a reference, and nothing stops it. A re-applied template therefore adds another timer and another pair of Loaded/Unloaded handlers. A running DispatcherTimer is held by the dispatcher and its closure holds the control, so unloading does not free it. The static LocaleChanged subscription is already limited to the loaded period. The timer needs the same treatment.

I will keep the timer in a field and return early when it already exists. That way one timer and one pair of Loaded/Unloaded handlers cover every template. The Tick handler reads the _date field, not a captured local, so after a new template it writes to the current TextBlock. Loaded starts the timer, which is harmless if it is already running. Unloaded stops it. The sibling weather control with the public Date field gets the same fix. A test should show that applying the template twice leaves one timer, that unload stops it, and that a later load restarts ticking.